In the shagai game, die group 2 has two eyes, but pressing each one takes a separate bone. A player can therefore collect points for group 2 twice. Both eyes should count as a single bone: whichever eye is pressed first takes it, and pressing the other eye afterwards gives nothing.

Right now the click handler treats the two eyes separately. The press box with mx between 720 and 760 and my between 160 and 190 checks and clears active22. The eye at 650 175 uses active21. Since each eye has its own flag, both can be taken. The test table in RunningProgram does the same: it lists active21, active22 and active23 for group 2, so the tests expect three bones there. I will point the 740 175 handler at active21 as well, so either eye clears the same flag. That is simpler than keeping active22 and setting both flags together, because two flags could fall out of step. Any code that still reads or draws active22 needs a look, since it would go stale.

In the test table, group 2 shrinks to active21 and active23, and I add a comment saying the eyes are one bone. The test should check the follow-up press. Once active21 is "0", pressing 740 175 must leave the handler at "av2" and must not change the points count.